Spawning code across the game still casts the result of Instantiate to GameObject, either with a parenthesised cast or with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are noise. The calls should read cleanly, with the same spawning behaviour as today.

In ActionBonusGiver, the bonus text object is created with a cast, (GameObject) Instantiate(BonusTextPrefab), and InstantiateOne builds the pooled scrap object the same way from BonusPrefab. When a prefab field is declared as GameObject, the call resolves to the generic Instantiate<T>, so the result is already a GameObject and the cast does nothing. I can drop it and leave the assignments and the code after them as they are: scaling, parenting, SetActive(false). Before doing this I have to check that BonusTextPrefab and BonusPrefab really are GameObject fields. If either is typed as Object, the generic call returns Object, and without the cast the code won't compile.

The same pattern shows up elsewhere and should be cleaned in the same pass. AWeapon and the special-ability reward path use "as GameObject". Bullet, BulletPool, Supershot, TeslaGun and Laser use the parenthesised cast. In the Jammer, _wave.gameObject.SetActive can become _wave.SetActive once _wave is plainly a GameObject. There's no new behaviour to test. A successful compile plus one quick spawn of bonus text and the scrap pool is enough to confirm nothing changed.